If a save stores a theme gate level that no group in the theme's level table contains, opening the theme picker recurses without end in ThemeManager.GetLevelIndex. This can happen with a save made under a longer level table. The picker should open instead, and the index should come back as -1.

Today GetLevelIndex takes the group for HightGetLevel and searches it for the saved GateLevel. If the level isn't there, it calls ResetHightLevel to move HightGetLevel to the group that holds the level, then calls itself again. The comment assumes the GateLevel always appears in some group. When it appears in none, ResetHightLevel probably leaves HightGetLevel where it was, so every recursive call sees the same missing level and repeats. The fix is to remember HightGetLevel before the reset and recurse only if the reset actually moved it. Otherwise -1 is returned.

I prefer this over adding a depth counter or checking the whole table first. It keeps the existing idea of re-deriving the group, and it stops exactly when no progress is possible. ConfigManager.GetLevelIndex has the same pattern on storage.hightGetLevel and needs the same guard. A test should set an out-of-range gate level on both the global and the FruitTheme data, open the picker from the theme button, and assert that the dialog exists and that both GetLevelIndex calls return -1.